The code-behind of the function-module show page for default-field configuration still imports namespaces it never uses, among them EmUtil, the EM session namespaces and MinoLix.DBHelper. These imports tie the page to assemblies it does not need. The page should import only what it references, so that it builds without those assemblies.

The page class WebPage_ConfigFunctionModuleDefaultField_FunctionModuleShowPage derives from EMSessionPage. Its data comes through ContractMgrService.ROService.FunModuleDefaultFieldConfigService and EMDataCache, and it also uses the MinoLix language and util types. It still imports EmUtil, EM.WebApp.Session, EM.WebServices.Session, MinoLix.DBHelper, ContractMgrService.BPService.ConfigFunctionModuleDefaultField and EM.WebSrv.SysCommon. I believe the page names nothing from these. If so, the imports only make the web project reference those assemblies. I'll drop these six and keep the rest. I'm not pruning other usings by guesswork.

EMSessionPage is referenced without a namespace. It probably lives in the global namespace and not in one of the EM session namespaces, but I need to check that before I remove them. I also need to check every file that shares this partial class. The sibling DetailConfig page and several other pages get the same cleanup. The build is the real test. After that, opening the page on a site with no application server should still fail at EMSessionPage.Page_Load with a SocketException, as the new page tests expect.